Web service methods such as App_Register and CreatePage break when they receive malformed input like the JSON literal "null". Callers may get an unhandled fault or a full exception dump. Every such method should instead return the normal error result with the generic message "失敗", while still logging the details.

Right now many [WebMethod] handlers call JsonConvert.DeserializeObject before their try block starts. If the input is "null", data ends up null. In handlers where the failing member access sits inside the try, the catch passes ex.ToString() to ResultModel.SystemError, so the stack trace reaches the caller. A deserialization failure outside the try, on malformed JSON, is never caught. My fix is to move deserialization inside each try. The catch keeps logging with MyLog.WriteLog, but it only passes ex.Message through when the exception is a MySystemException. That type is probably our own deliberate, user-facing error. Anything else becomes "失敗". I'd rather not add null checks method by method, because a single pattern covers every handler.

The same edit has to go into every service file: supplier/products, common/code-def, account, and probably more. A test should pin down that App_Register("null") returns a result whose Message is "失敗". Test files for the other services get matching assertions, such as the one for CreatePage.